The method in ControllerManager that checks whether a player's bindings for a controller still match the defaults uses the names a1 and a2 for its two lists. A reader cannot tell which list holds the default map's elements and which holds the player's. The rest of the rebinding code is getting the same kind of tidy-up. This comparison should read plainly, with its behaviour left exactly as it is.

The method gets the default map with ReInput.mapping.GetControllerMapInstance(controller, 0, 0) and gathers its AllMaps into a1. It gathers into a2 the AllMaps of every player map for the controller whose categoryId and layoutId are both 0. If the counts differ it returns false. Then, for each player element, it searches a1 from the end for an entry that ActionElementMapEquals accepts. If none matches it returns false. If one matches it removes that entry, so duplicate bindings each need their own match. At the end it returns false if any default entry is left over. The logic is sound; only the names hide which side is which.

I'll rename a1 to defaultElementMaps and a2 to playerElementMaps everywhere in the method. I'm deliberately leaving the loop direction, the early count check and the removal-based matching alone, even though the final leftover check looks redundant after equal counts, because this is a naming change only. The other files get similar cleanups, such as dropping redundant casts and delegate wrappers and giving locals clearer names, but nothing there depends on these locals. No test should change outcome. Existing coverage of this method, if there is any, should still pass for three cases: identical bindings, a missing binding, and duplicate bindings.